When opening an Orbit task workspace in ArcMap and the sign-in fails or is cancelled, the failure is swallowed today. The factory then carries on as if signed in, and that outcome stays cached for later opens. A failed sign-in should make that open fail with the real error. The next open should try to sign in again, so a transient problem does not leave the workspace unusable for the rest of the session.

Today `EnsureLoggedInSynchronously` goes through `AsyncTaskBridge.WaitWithDoEvents`. That method pumps `Application.DoEvents` until the task completes but never looks at the task's outcome, so a faulted or cancelled login vanishes. `TaskWorkspaceFactory` wraps the login and the `SynchronousTaskServices` lookup in a `Lazy<TaskServicesClient>` with the default mode. Once the login can throw, that default mode would cache the exception and every later `OpenWorkspace` would rethrow the same one. So I need two fixes. First, `WaitWithDoEvents` ends with `task.GetAwaiter().GetResult()`, which rethrows the original exception unwrapped rather than an `AggregateException` from `Wait()`. Second, the Lazy uses `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions, so the next access runs the factory again. I'll update the doc comments on both methods and on the constructor to say this.

PublicationOnly also means concurrent first opens could each run the login. Opens happen on the UI thread, so that is probably harmless, but it is worth keeping in mind. For the test I start `OrbitAppExtension` against an `ApplicationClass`, where the user agent can't be reached. I call `OpenWorkspace` twice on one factory and assert that each call throws and that the two exceptions are different instances. That shows the failure surfaces and is not cached. I shut the extension down in a finally block.